AU3x4405 no longer compiles against the shared ReadyState type. That enum's members now use the success and failure names the rest of the plug-in base uses. This unit still compares against the older Ready and NotReady names in PreInit, PreTest and TestComplete.

I want the unit updated to the current member names with its behaviour unchanged:
- Every step keeps returning the first state that is not successful.
- TestComplete still closes the working and template folders only for the plain failure state.

This matters because the unit has to build and behave like its sibling units.

Today AU3x4405 reads the state returned by each step and compares it with ReadyState.EnuReadyState.Ready. PreInit checks isApplicationInstalled. PreTest runs a fixed chain: CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK, then IsBookmarkOK for "e01", "s01" and "s02". TestComplete runs CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. Whenever a state differs from Ready, the method ends the trace with FinTrace and returns that state, so the later steps are skipped. TestComplete has one more branch. If CommonTasks is not Ready and the state is exactly NotReady, it calls CloseAllFilesInJalralorFolders on Paths(Resources) and the full template path. If that close fails, it returns the close state. Otherwise it falls through to the original return.

The cause is outside this file. The shared enum now uses Ok as the success value and None as the plain failure value. Sibling units show the same move. AU3x4114 goes from Ready to Ok. _AUModel goes from KO to None in the same "close folders only on failure" branch, and keeps comparing against OK, which VB's case-insensitivity resolves to the same member as Ok. So every Ready here becomes Ok, and the single NotReady test becomes None. As I read it, None is the counterpart of the old plain-failure value, the one that should still trigger cleanup. I should confirm that against the enum definition before relying on it.

I am not adding a helper such as an IsOk method or a shared "return if not ok" wrapper, although the repeated compare-trace-return blocks suggest one. Each sibling unit keeps the same inline pattern. A purely mechanical rename keeps this unit reviewable next to them and avoids touching the trace calls. The path handling also needs nothing here. Other units are moving from Paths.Path, Paths.FullTaskPath or Paths.GetOutputPath to the default Paths(Resources). This file already calls Paths(Resources) for GetDocument and for both CloseAllFilesInJalralorFolders calls.

The edge case to keep straight is the negated comparison in TestComplete. The outer test stays "not Ok". The inner test stays an equality, now against None. Any other non-Ok state still returns without closing anything, as before. Only the names change, not the direction of any condition. The inner close result is also compared with Ok, so a failed close still replaces the original state.

Beyond this file, every other unit that compares EnuReadyState members probably needs the same treatment. AU3x4709 is changing alongside, and I should search the project for any remaining Ready, NotReady or KO references. I also need a look at any code that builds ReadyState values or maps them to messages, since a rename there could change what callers see.

A test should pin down the following:
- PreTest stops at the first non-Ok step and returns that step's state. For example, a missing document must never reach IsNumberparagraphOK.
- TestComplete with a None state from CommonTasks calls the folder cleanup.
- A different non-Ok state from CommonTasks skips the cleanup.
- A failing cleanup returns the cleanup's state rather than the original one.
- A fully Ok run reaches RestoreParamApplication and the final folder close.